The first win of a money activity drops a type 26 item, and today the test treats it as a ready treasure map whose tips go straight to the hunt. The game actually drops an unidentified map. Its tips offer an appraisal (jianding) first, and only after that does the item become a treasure map that offers the hunt (xunbao). The activity test should follow that real path: appraise the unidentified map, check that the server logs the appraisal, then hunt and dig as before. Without this, the appraisal step is never covered.

Today DigTheTreasureMap opens the bag, clicks packItem_0 and takes that tips screen as s[0]. It then clicks equip_tips_ui_window/xunbao for s[1] and follows the hunt window and the dig. The test asserts that s[0] shows "[3fa7ff]Treasure Map" and a xunbao button. That assumes the dropped item is already a treasure map. In the game the first win gives an unidentified map whose tips carry a jianding (APPRAISAL) button. After the appraisal the same tips show the treasure map with xunbao. So the helper has to click jianding before it can click xunbao.

I want to keep the existing indexes 0 to 3 stable, because the later assertions use dig[1], dig[2] and so on. So I grow the array to five. I put the first tips screen, the unidentified one, in s[4]. s[0] becomes the screen after clicking equip_tips_ui_window/jianding with 30 frames, which should be the treasure map's tips. Renumbering everything would work too, but it would touch every assertion for no gain. The doc comment now says the helper returns the four screens and then the map's first tips.

The assertions on dig[4] pin the state before the appraisal: the name label reads "[3fa7ff]Unidentified Map", jianding is present and xunbao is absent. After the appraisal, dig[0] keeps its Treasure Map label and xunbao checks, and it must no longer offer jianding. That shows the tips actually refreshed and did not just keep the old button set. The server log should contain "treasure: Gil appraises a map", so the appraisal really went to the server and was not only a client-side relabel. The rest stays as it is: dig[1] has no tips window and shows new_wabao_ui_window with num 1, and GET_TREASURE_MAP_INFO is still logged.

One edge case is timing. The appraisal's answer comes from the server, and I wait only 30 frames before reading s[0]. The hunt step already falls back to Until when its window has not appeared yet. If the appraisal proves slow, s[0] may need the same treatment, probably by waiting for "button xunbao". For now a plain 30-frame wait matches how the first tips screen is taken.

The test's doc and the inline comment both need rewording so they describe the unidentified map, its appraisal, and then the hunt. The client and server changes that add the unidentified item, the jianding button and the log line live elsewhere. I still need to check that the log text I assert matches what the server writes.